The job tests for rooms, the shell UI and the spec panel each carry their own small helpers for the same chores. These chores are waiting for a screen, creating and opening a spec, calling the server API, finding a component and making a unique name with a GUID suffix. The copies have already drifted apart in how they build unique names. I want these shared chores to come from the common test host, so every suite does them the same way. The room template tests should read like the rest, with no behaviour change in what they assert.

Today the room template tests go through a suite-local `Rooms` helper for almost everything. `Rooms.WaitFor` waits for RoomEdit2D or RoomEdit3D. `Rooms.NewSpec` and `Rooms.Open` create and open a spec. In the project case the name is built by hand as "Tower " plus the first six characters of a fresh GUID. That last one is the only reason this file imports `System`. The shell UI and spec panel tests do the same chores through `Shell` and their own `Substring(0, 6)` GUID slices. So there are two spellings of the unique name and several copies of wait/open.

The chores that aren't room-specific should live on `TestHost`, which the file already uses for `Click` and `Run`. `TestHost.WaitFor` replaces the waits. `TestHost.NewSpec` and `TestHost.Open(specId, "Room")` replace spec creation and opening. `TestHost.Unique("Tower")` replaces the GUID concatenation, and with it the file can drop `using System`. I pass "Room" to `Open` explicitly because the shared opener presumably has to know which view or state it is waiting for, where the old `Rooms.Open` knew that by being in the room suite. I'd rather have that visible at the call site than hide a default. Room-specific helpers stay on `Rooms`: `NewProject`, `SaveScene`, `Place` and the `Rooms_` accessors. Moving them gains nothing and would drag scene-building code into the generic host. I could instead make `Rooms` forward to `TestHost`, but that keeps two names for one thing, which is how the drift started.

Edge cases: `Unique` must still give a short, distinct suffix so repeated runs against the same test server don't collide on project names. Whether it keeps exactly six characters is up to its implementation, so I should check it there. `TestHost.Open` must wait as long as the old `Rooms.Open` did. The sync test relies on the first server scene being taken at once and on the sync panel being active after the second open, so open has to return only once loading has settled.

The other suites need the same treatment. The sibling room test file needs the same swaps, plus `Rooms.Send` becoming `TestHost.Api`. ShellUiJobTests moves `Start`, `LogIn`, `Run`, `WaitFor` and `Find` onto `TestHost` (as `StartMain` for the start). SpecPanelJobTests moves `Find` and the unique names there too, though both keep `Shell.Open` for seeded specs for now. Once nothing calls the old `Rooms` and `Shell` duplicates, they can probably go; I'll check for remaining callers first. No assertions change. The tests themselves pin the behaviour: the same rooms saved, thumbnails produced and panels shown, now reached through the shared host.